The graph tooltips for panes 0 to 2 show wrong numbers whenever the station's load units are not LB. Velocity, force and power are multiplied by 0.4539, so they disagree with the stored regression data and with what LB mode shows. The tooltip should display the velocity, force and power values for the closest point exactly as stored, whatever load unit is set.

Right now the tooltip handler for panes 0 to 2 checks Station.myMC_LoadUnits. If it is not E_MC_LoadUnits.LB, it scales v_regres, f_regres and p_regres by 0.4539. Displacement is never scaled. Applying one load-unit factor to velocity and power makes little physical sense, since a pound-to-kilogram style factor would only fit force. It is probably also wrong because the data in DataHolder is likely already in the units meant for display. Elsewhere the Loaded value is read from the N_LOAD_REP_IN column, which suggests load handling is being reworked as a whole. Whether the tooltip and that column agree on units still needs a check.

I drop the scaling entirely rather than limit it to force. No unit conversion belongs in a tooltip, and any conversion should happen once, where the data is produced. Otherwise plots and tooltips can drift apart. LB mode already showed raw values, so its behaviour stays the same. A test should set a non-LB load unit, hover a known point, and assert that all four tooltip values equal the corresponding DataHolder column values.